Several scripts carry casts and declarations that add nothing, such as float values cast to float, a vector cast right before an implicit conversion, and variables declared apart from their first value. The cleanup should remove this noise and leave gameplay numbers exactly as they are.

In `SnakeManager`, `left` and `right` are both floats from `Vector2.Distance`, so the ternary that picks the smaller one is already a float. Casting it to float before assigning `nearWall` does nothing. In the `withPoivt` formula, `startPoint` is cast to `Vector2`. The line just before it calls `Vector2.Distance(startPoint, startPivot)` with no cast, so the conversion already happens implicitly and the cast is redundant. I keep the `(int)` truncation and the `/ 100f`, because they really do truncate the distance to two decimals, and dropping them would change `withPoivt`.

The same cleanup applies in the other scripts. In `PencilSlider`, the else branch can reuse `a` instead of recomputing `(int)(image.fillAmount / avg)`. In `CardsSavePanel`, the unused `spl` goes away and each `ml` is declared at the point it is assigned, and in `SavePencilLine` the same merge applies to `mb`. In `ScoreManager`, I first need to confirm that `safeLevel` is a float. If it were an int, dropping the `(float)` would turn the fill amount into integer division. Tests should check that `nearWall`, `withPoivt` and `fillAmount` come out the same as before for the same inputs.